The activity manager only tracks how each activity icon shows, the client-update reward and the power and level rankings. The newer activity windows have nowhere to keep their state or send their requests from. These are happy-seven, the board game, treasure hunt, group buy, step-up divination, the VIP gift, double experience and the mine defence. They need one place that holds that state and can say whether happy-seven or treasure hunt has something waiting. The step-up draw must also never fail on a step outside its price list. Without this, those windows cannot be wired up.

Today the manager holds `powerRankInfo` and `levelRankInfo`, has `Init`, and can report how an activity's icon shows. Every new activity window needs some state kept between the server's messages and the moment the window opens. None of that state has a home. The windows also need to open a panel, buy a group-buy package and submit a treasure-hunt action, and there is no request path for any of them. That is the gap.

I add public fields next to the rank infos, in the same plain style the class already uses. They cover:
- the seven-day info
- the board game's score rewards
- the treasure panel
- the group-buy rewards shown after a purchase
- the divination rebate, current step and per-step prices
- the VIP awards
- the normal and difficult double-experience percentages, where 0 means off
- the mine defence's score card, boss-damage card and activity points

Properties or a separate store per activity would be tidier. But the windows and message handlers probably just read and write these values, and matching the existing fields keeps everything consistent.

I make the class `partial`, as I do for `AchivementMgr`. The happy-seven queries on achievements then live in their own file rather than growing the main one. `ActivityMgr` will likely get the same kind of split for its message handlers. I still need to check that every other declaration of it is also marked partial, or the build breaks.

For "does this activity have something to do", I could count pending work inside each window. The server already tells us this through the icon show type, though, and a flashing icon is exactly the signal that something waits. So the check maps `eAT_HappySevenDay` to `OpenServer7Days` and `eAT_TreasureHunt` to `SearchLevelActivity`. It returns true when `GetIconShowType` gives `IconShowType.FALSH`, keeping the enum's existing spelling. Any other kind returns false rather than guessing.

The send helpers are thin wrappers over `Launch.session.Send` with the packet builders. The open-panel builder uses opcode 0x0c and subcode 0x10. The group-buy builder (`make_C0ca1_GroupBuyingPurchase`) and the treasure-hunt builder (`make_C0c97_TreasureHuntSubmit`) must exist with a `Make` matching the arguments I pass: gid and count for one, an op type for the other. I still need to confirm that. The VIP award and divination rebate fields use the `core.VipActivityAward` and `core.YYBDCActivityInfo` types, so those must be available too.

The step-up lookup needs care at the edges. The step comes from the server and can run past the last priced step once the player has gone through them all. It could also be negative. Throwing there would break the divination window, so I clamp the index between 0 and the last entry. Past the end, the last price keeps applying. When the list is empty I return a fresh default `StepUpDivinationAward` rather than indexing into nothing.

A test should cover the step lookup with:
- an empty list, which gives a default
- a negative step, which gives the first entry
- an in-range step
- a step past the end, which gives the last entry

It should also check that the activity-check returns true only for the two mapped kinds when their icon flashes, and false for every other kind. Finally, it should check that the open-panel request carries opcode 0x0c, subcode 0x10 and the activity id.